The MCP tool executor no longer builds cleanly. Clip placement, timeline snapshot and link-fold helper types are each declared twice across the ToolExecutor partial files, and several files carry stray using directives. I want one definition per helper so the executor compiles and behaves consistently.

ToolExecutor is split across partial files. In this file, ClipPlacement (TrackId, Index, Start, Duration with init accessors) and TimelineSnapshot are declared as records. Another partial file declares ClipPlacement, TimelineSnapshot and LinkFold again as mutable structs. Nested types with the same name in one partial class clash, so I keep the record versions here and delete the struct copies. The struct ClipPlacement carries SamePlace, which compares TrackId, Start and Duration but deliberately skips Index. Callers probably depend on that. Record equality would also compare Index, so I move SamePlace onto the record rather than rely on ==. I still need to check whether LinkFold has a surviving definition elsewhere.

Moving from struct to record brings some edge cases. Any caller that assigns properties after construction will break, because the accessors become init-only. Code that counted on default(...) values will now get null. I also drop the using directives these files no longer need, and the unused SkillReadNote constant. A test should show that SamePlace returns true when two placements differ only in Index. It should return false when the track, start or duration differs.